Undo and redo in the building editor can leave the upgrade mode out of step with the home. If I press undo while choosing an upgrade or moving a unit, the payment held for that operation and the lifted unit are left hanging. After undo or redo the menu still shows the old slot's unit, next-level provider and cost. Placing an upgrade or finishing a move also leaves stale details on screen. Undo and redo should first cancel any operation in progress, then show the slot as it now is, and so should committing an edit.

Right now CommonPartControl.Undo and Redo only forward to the EditRecorder. The recorder moves doneCount and calls the record's Undo or Redo, which changes the home: the unit in a slot, its level, what was paid. The upgrade sub-editor knows nothing about this. It may be in the SelectCreate or Moving menu, holding a temporary payment or a lifted unit. Its cached view of the current slot (the unit, the provider of its next level and that level's cost) stays whatever it read last.

There are two causes. First, the sub-editor's operation in progress belongs to the slot as it stood before the record changed it. If the record runs while that operation is open, the refund and the return of the lifted unit happen later against a changed slot, or never happen. Second, nothing tells the sub-editor to read its slot again. The upgrade sub-editor already has both halves of a fix, but they are private. Back leaves SelectCreate or Moving, returns the payment while the slot is unchanged, and puts a lifted unit back. FreshMenu reads the slot again and returns to the Basic menu. I'll make both internal. Undo and Redo will then call Back, run the recorder, and call FreshMenu. The order matters: Back's own comment says the payment goes back while the slot is unchanged, so it has to run before the record touches the slot.

CommonPartControl is a nested class with no way to reach the editor's upgradeSubEditor. I'll give it a constructor that takes the owning BuildingEditorControl, keep it in a readonly field, and pass `this` from the editor's constructor. I thought about letting the recorder raise an event that sub-editors subscribe to, or having each sub-editor wrap undo and redo itself. An event adds subscription management for a single listener. Wrapping would split the undo entry point that the UI already calls on the common part. A direct reference is the smallest step. If more modes arrive, this could later become a call through ISubEditor.

The same staleness shows up where edits are made. In the upgrade sub-editor, an UpgradeAddRecord is pushed and the put-down sound plays, but the menu keeps the old level's cost. The same happens after a move record is pushed. I'll call FreshMenu after each push there, so committing an edit also leaves the sub-editor in Basic with the slot read again. While I'm in these files I'll also make the indentation consistent (spaces instead of tabs) in the editor files I touch. That changes no behaviour.

Edge cases. upgradeSubEditor is null before SetUIContext and after ReleaseUI, so calling Undo at those times would throw. I believe the undo and redo buttons only act while the UI is enabled, but I need to check that. The new methods still rely on callers checking CanUndo and CanRedo first, as before. Back is written around the current menu, so in Basic it should do nothing, but I should confirm that its Moving branch is safe too. FreshMenu switching to Basic after every undo is intended: any half-finished choice is dropped.

A test should pin down a few cases. Undo while in SelectCreate returns the temporary gold and items before the record is undone, and ends in Basic. Undo while in Moving returns the lifted unit to where it stood. After undo and after redo, the shown level and cost match the slot's actual state. After placing an upgrade or finishing a move, the menu is Basic and shows the next level's cost.